The financial-report control for financial enterprises keeps its core report state in fields named with opaque pinyin abbreviations: the report type code, the period start and end dates, the filing date, the apply-key override and the fill status. The taxML builder and the save path read these fields constantly, and it is hard to tell which date ends up in which element or key. I want these fields to have descriptive English names across the control so the code reads plainly. The generated XML, the stored records and the keys must stay exactly as they are today.

JointSubmitXML switches on CWBBLB_DM to pick the statement set. It may overwrite SSJSRQ from the CWBBBaseEntity resource's BBRQ, and it calls Common.GetBSXQ(SSKSRQ, SSJSRQ). Each case then writes a nsrxxForm block whose bsrq or zcfzbr comes from TBRQ, whose skssqq comes from SSKSRQ and whose skssqz comes from SSJSRQ. The save code in another part of this partial class uses the same fields. It builds the apply key from QYSH, CWBBLB_DM, SSKSRQ and SSJSRQ. It fills SBBLB, PZZLDM and SBLBDM from CWBBLB_DM. It chooses F_SQZB_ZJ depending on whether _CZWDBH is empty, and it sets TBZT from _TBZT. None of this is wrong. The trouble is that a reader has to decode the abbreviations before seeing that the start date goes to skssqq, the end date to skssqz and the filing date to bsrq.

I plan to rename the fields to say what they hold. CWBBLB_DM becomes reportTypeCode, SSKSRQ becomes periodStartDate, SSJSRQ becomes periodEndDate and TBRQ becomes reportDate. In the save file, _CZWDBH becomes applyKeyOverride and _TBZT becomes reportStatus. The doc comments that mention the old names need the same update, including the one about the fallthrough path that returns null and the one about the end date being taken from the resource before GetBSXQ runs.

One option is to leave the names alone and add comments explaining each abbreviation. The comments would drift, and every use site would still be opaque, so I prefer the rename. Another option is to also rename the matching properties on the entities, such as SB_JRQYCWBBBTEntity.SSKSRQ, SSJSRQ and TBRQ, or the BBRQ field on CWBBBaseEntity. Those names probably map to database columns and service contracts, so they stay. The XML element names bsrq, zcfzbr, skssqq and skssqz are part of the filing format and must not change either. Only the control's own fields change, which keeps the work a pure rename.

Because this is a partial class, the field declarations and any other uses probably sit in other parts of the control, such as the declarations file, the load logic and whatever sets these values when the control opens. Every reference has to move at the same time or the build breaks. I still need to check whether any XAML or reflection-based code refers to these members by name, because a string reference would not fail at compile time. The same applies to anything outside the control that sets them. In the same pass, the StorageLocation values used in the save paths come from the shared Mibeto.KJPT.ClientEntity.Common enum. The combined mode is named remoteDBAndLocalDB, and the bare literal 3 is replaced with that member.

The ordering subtlety has to survive the rename. periodEndDate can be replaced from the resource before GetBSXQ and before any section writes its dates, and when no resource is present it keeps its earlier value. In the save code, the duplicated TBZT assignment and the empty-status fallback that follows it stay exactly as they are.

A test should build the XML for a fixed set of inputs, at least one small-enterprise case and one general-enterprise case, and check that the output matches what it was before. In particular, the start, end and filing dates must land in the same elements. It should also pin down that the apply key for a given QYSH, report type and period is unchanged, and that F_SQZB_ZJ falls back to the main key only when the override is empty.